The IAP panel picks its key pack, life pack and double-coin offer by bare numeric product ids (23, 24 and 22) written straight into the code. Other screens use these same ids and branch on them, so a renumbered product can leave one place pointing at the wrong pack with nothing to flag it. The panel should find these products through one shared definition of each id, so every screen stays in step.

Right now RefreshIapInfos initialises keyIap with GetIapInfoFromID(23) and lifeIap with GetIapInfoFromID(24). In both the wide and the narrow layout it falls back to GetIapInfoFromID(22) for rightIap when the promotion branch doesn't supply one. Only a comment ties those numbers to the key, life and double-coin packs. IapNode's FixedUpdate compares specailIap against 23 and 24 to choose which counter to show. GaragePanel also passes 23 when buying a key and uses 21, 35 and 40 for the vehicle packs. UISettlement passes 21 to GAPackage. If one of these places goes out of step with the others, a node can show the wrong total or a purchase can go through the wrong SKU.

I'll give IapManager named static ids (addKeyID, addLifeId and doubleCoinID, plus noviceID, carIDFive and carIDten for the other callers) and use them in all these files together. Changing only this one file would leave the 23/24 checks in IapNode disagreeing with it if the ids ever move. Keeping the ids on IapManager keeps them next to GetIapInfoFromID. The layout maths and the promotion lookup stay as they are. A test should check that each node still gets the same IapInfo as before, and that IapNode still shows unlockMotorKey and addMotorLife for the key and life nodes.